The UI test harness can only drive the main form in isolation. It has no way to run a real Read or Write session against a simulated radio. We want end-to-end tests that start a fake radio on a pseudo-terminal, let the program find it as its port, write channels and parameters, read them back, and check the result. Under Mono these sessions use async continuations and a settling delay after each session. Several such tests must run one after another in the same process without interfering with each other, and each must begin as a freshly started program.

Right now `Ui.Run` starts a new STA thread for every test. On that thread it copies `model.xml` and `language.xml` into a fresh temp directory, makes that directory current, shows a `MainForm`, runs the body, closes the form and joins the thread. That is enough for synchronous clicks. A Read or Write session is different: it awaits the handshake, the model check and then the channel transfer. Under Mono, async continuations get posted through the first UI thread that existed. Once that first test thread has finished, continuations from a later test's form have nowhere to go, so the session never completes.

My fix is a single long-lived STA worker created in a static constructor. It pulls actions from a `BlockingCollection<Action>` and is marked as a background thread so it does not keep the process alive. `Run` queues its work onto it and blocks on a `ManualResetEventSlim`. Errors are captured as before and rethrown on the caller's side. I considered keeping a thread per test and installing a synchronization context by hand, but that still fights Mono's choice of "first UI thread". One thread for every test avoids the problem altogether.

Because tests now share a thread and a process, state leaks between them. The static `MainForm.port.ComName` would carry over a port chosen in an earlier test, so I reset it to null before constructing the form; each test then begins with no port chosen, as a new program would. Radio tests also need to edit `model.xml` and launch the stub against it before the form loads. For that I add an optional `prepare` callback that receives the temp directory and runs after the copy, before the form is built. Existing callers pass nothing and behave as they do now.

Tests also need to wait without blocking the message loop, for example for the port to close after a session. So I pull the DoEvents/Sleep loop out of the dialog-answering helper into a public `Pump(done, seconds)`. The helper keeps its 20-second limit by calling `Pump(done, 20)` and then stops its timer. Elsewhere, Mono needs port polling because it never raises DataReceived, and the registry key has to be closed so ports are re-enumerated. The tests should pin down that a write followed by a read, on the same form, returns the channels and parameters, and that consecutive radio tests each see their own fresh pseudo-terminal.